Several editor test classes each carry their own private copy of the same two helpers. One saves the layout and reads back the gadget element by its id. The other cuts the hierarchy tree view out of the screen dump. The copies have already drifted apart: the save helper in the properties tests returns nothing for a missing id, while the menu tests' copy throws. I want one shared version, used the same way by every test class.

Separately, the alignment-input test builds a gadget without starting the editor. It should run correctly on its own, whatever order the tests run in.

Right now the properties test class has its own private static Saved(file, id). It presses CTRL+S through Editor.Do, loads the file with XDocument and returns the descendant whose layout_id matches, using SingleOrDefault. The menu test class has a near copy that uses Single, and it also has its own Hierarchy(). That Hierarchy() takes Editor.Show() and cuts out the text from "TreeView hierarchy_tree_view" up to "TreeView properties_tree_view". The gadget-placement tests have the same Hierarchy() again. Three classes hold the same knowledge of how the screen dump and the saved file are laid out. If either format changes, each copy has to be fixed, and the Single/SingleOrDefault split shows they already disagree.

The Editor static class already holds the shared driving code: Start, Open, Do, Show and Property. Hierarchy and Saved fit there next to them. It needs System.Linq and System.Xml.Linq imports, and System.IO is already there. I prefer this to a common base class for the tests. Every test already calls Editor.*, so the new calls read the same way and no class hierarchy is added.

For the shared Saved I keep SingleOrDefault. The id-clearing test in this file asserts that Saved(file, "ok") is null after the button's layout_id is cleared, so the helper must return null for a missing id. It must not throw. The menu tests lose a little strictness from this. A missing gadget now shows up as a null dereference when they chain .Element(...), instead of an exception from Single. Either way the test fails, so I accept that. Duplicate ids still throw under SingleOrDefault, which is what I want. Hierarchy keeps its behaviour as it is. If either marker is missing from the screen, the Substring call will probably throw, just as it does in the copies today.

Once the helpers move, each test class drops its private copy and calls Editor.Saved or Editor.Hierarchy instead. The menu file no longer needs its System.IO import. No existing assertion text changes, so the expected strings and attribute lists stay as they are.

TheAlignmentInputTakesAUnitOnlyAfterADigit asks LayoutManager.GetGadgetConstructor for "GUIAlignmentInputGadget" without ever starting the editor. Every other test in the class calls Editor.Start() through Editor.Open. This test probably passes only when another test has already set up the app and registered the gadget constructors. Calling Editor.Start() at the top makes it self-contained. It needs no file, so it does not call Open. The tests themselves are the check. They should pass the same way as before with the shared helpers. The alignment test should also pass when run alone.